The sales invoice export has two problems. Cancelling or closing the save dialog does not stop the export: it still writes a file under the default name "ListeDesFacturesVentes". In the exported accounting lines, the TVA amount is wrong. It is computed as TTC minus stamp duty, not as the VAT total of the invoice's detail lines. Cancelling should write nothing. The TVA line should carry the actual VAT sum, so the accounting import gets correct tax figures.

Right now the export calls file.ShowDialog() and ignores its result, then reads file.FileName. On Cancel that name is still the preset "ListeDesFacturesVentes", so the export goes on and writes a file the user never asked for. ShowDialog returns a nullable bool, so I check for anything other than true and return early. That treats both Cancel and a closed dialog as "don't export". Because the return happens before the grid's ItemsSource is read, nothing else runs.

In the per-invoice loop, the query already gives a VAT sum that is turned into simtvaa with TryConvertToDecimal. But simtvaa is a local declared inside the inner block, and the text written to myhtva is myf.totalttc - myf.droittimbre. I move the declaration of simtvaa up next to simtht so it stays in scope after the block, assign it where it is computed now, and format it with the same "{0:0.000}" pattern used for the other amounts. Its assignment follows the same path as simtht, which is already used after the block, so definite assignment should hold in the same way. I'd still like the compiler to confirm it.

There are edge cases. The query only sums detail lines with a positive rate, so an invoice with no such line gives NULL. The existing comment says the result goes through TryConvertToDecimal, so the TVA line probably comes out as 0,000, which I'd expect for an untaxed invoice. The formatted string then goes through the same comma replacement as the HT amount, probably further down in the line-building code. Tests should pin down that Cancel produces no file. They should also check that an invoice whose TTC minus stamp duty differs from its VAT sum exports the VAT sum on the TVA line.